Today a page's messages (info and others) are always placed in a new panel inserted as the first control of the form, so a page cannot choose where they appear in its layout. Pages need to be able to put the message area where they want. Pages also need a hook to supply their layout's style sheet and script tags. Pages that do neither should behave as before.

Right now the page base class collects messages in m_messages. In OnPreRenderComplete, if there are any, it builds a Panel with CssClass "CSS_Messages", adds one Literal per message with the key as the div class and the HTML-encoded text, and inserts the panel at index 0 of Form.Controls. Nothing lets a page decide where that panel goes. I'll expose a lazily created UserMessagesControl, a Panel subclass that sets the same CSS class. When a page reads the property, it gets the instance and can place it itself. At pre-render I fill that instance if it exists and only fall back to inserting a fresh panel at the top when nobody asked for it. That avoids a flag or a separate placement API, and the markup stays identical either way.

One edge case: a page can read the property but never add the control to its tree. Then its messages probably go nowhere. Also, I only fill the control at pre-render-complete, so a page should add it before then. I'm also adding a virtual RegisterLayout that returns an empty string, for pages to override. A test should check both paths: top insertion with the same CSS class when the property is untouched, and messages appearing inside the placed control, with no extra panel, when it is used.